When the hub server cannot be reached and RECONECTAR is "SI", conectarHubVentas never returns. The Disconnected handler retries at once and keeps retrying inside itself, so the caller hangs. Restarting a live connection with IniciaConexion also stops the new connection that replaced the old one. The call should return its "NO|No es posible conectar al servidor" answer, keep trying in the background until the server is reachable, and a restart should stop only the old connection.

The tests currently accept this behaviour. The missing-server test sets RECONECTAR to "NO" after pointing ServerURL at an unreachable port, and its comment says that with "SI" the call does not come back. The restart test only checks for at least two CONNECT lines and some ABORT on the hub. That check passes even when the Stop/Dispose pair in IniciaConexion acts on the Connection the handler has just replaced. Once the product code retries a failed start after a pause on another thread, and keeps a reference to the old connection so that only it is stopped and disposed, the tests can be strict.

In the restart test I expect exactly two CONNECT lines and a single ABORT. This shows the replacement connection stays up and only the old one is aborted.

The missing-server test keeps RECONECTAR at "SI" and must not be able to hang the test run. So I run conectarHubVentas through Task.Run and race it against a 15000 ms Task.Delay with Task.WhenAny. Right after the race I set ServerURL back to the working url, before any assertion, so the background retry has something to reach. Then I assert that the call returned and gave the failure text. After that I wait with Esperar until CONECTADO is "S", which proves the retry happens and uses the current settings. The retry pause in the product code is 5 seconds. The wait helper's own timeout probably needs a look to make sure it covers that pause.

Everything after the ServerURL reset sits in a try/finally that calls DesconectarHubVentas, so a failed assertion does not leave a connection or a pending retry behind. The method becomes an async Task and the file needs System.Threading.Tasks.